Setting the current project path on the MCP bridge always overwrites the locally stored project file, even when a target UI instance is already bound. Then the bridge's remembered project can disagree with the instance that actually handles the request. Only update the stored project when no instance is bound.

Right now the method normalizes the path with Path.GetFullPath (leaving null for a blank path) and then writes _currentProjectFile under the Sync lock. It does this unconditionally, before checking CurrentTargetInstanceId. When a target instance is bound, the branch that follows takes the instance-bound route, so the request belongs to that instance. Yet the bridge's own _currentProjectFile has already been replaced, and later reads of it see a project that the bound instance may never have opened.

The fix is to move the locked assignment into the else branch. There, no instance is bound and the bridge itself picks the project, so the write happens before ListLiveUiInstances is consulted. The bound branch stays as it is. I keep the write inside the same lock rather than adding a new guard. A test should show that with a bound instance the stored project file is unchanged. With no bound instance it should take the normalized path, or null for a blank one.